The decision panel in the interest (odsetki) decisions window misbehaves in three ways. When no decision is selected, it keeps showing the previous decision's fields as if they were current. Any error while filling the panel is silently swallowed, so problems go unnoticed. Interest recalculation fails for rows where the committee-fee payment on a decision has never been recorded. It should instead treat that missing value as nothing paid. Also, a database connection should not be opened when the data reload is going to be skipped anyway.

In the method that shows a decision, `this.decyzja` is assigned and then, if the decision is null, the method returns at once, before any control is cleared. The old comment says so: the panel keeps showing the previous decision. The whole body sits in a try with an empty `catch { }`. Any exception, for example from `decyzja.dataCzas.Value` when the date is missing, leaves the panel half filled and tells nobody.

I'll move the null check below the block that resets the text boxes and date pickers. In the null case I'll also blank `lblModyfikacja` and null out `dtpDataWpr`, because both are only written later from the decision's data. Then I return. The alternative is to keep the early return and clear inside it, but that would duplicate the long list of resets. Relying on the shared clearing block keeps one place to maintain. For the catch, I'll report the exception through `OknaDialogowe.ErrorSzablon` with the title "Wyświetlenie decyzji" and "Błąd". I still need to check that this helper is fine to call from here, in case the method runs during load and could raise dialogs repeatedly.

In `LoadData`, `OtworzPolaczenie()` runs before the try and before the guards that return early during startup, when the date pickers fire changes or `dtpDo` has a year below 1900. A skipped reload therefore still opens a connection, and I need to check whether the code after the try closes it on those paths. Opening only after the guards means skipped reloads never touch the database. What closes the connection is the next thing to confirm. Its close probably runs after the catch alongside the reset of `stop`. If so, it now runs on paths where nothing was opened, and I need to confirm that closing an unopened connection is harmless.

In the interest calculation, both branches compute `kwota - (row.ZaplaconoDecyzji + row.ZaplaconoOplKomDec)`. On a typed data row, reading a DBNull column through its property throws. I'll guard with `IsZaplaconoOplKomDecNull()` and use 0 in both places, so an unrecorded fee payment counts as nothing paid. `ZaplaconoDecyzji` has no such guard, so I should check whether that column can be null too. Tests should cover three things. Selecting no decision should leave every field, the modification label, and `dtpDataWpr` empty. A row with a null `ZaplaconoOplKomDec` should give the same outstanding amount as one with 0. A reload skipped by the guards should not open a connection.